Two public methods in the game screen and level code have misspelled names: GetTroleleyHeadPoition and OnTogleCamera. They make the code harder to search and read and invite further typos from callers. The methods should be spelled correctly, and behaviour should not change.

GameScreenController exposes GetTroleleyHeadPoition, which simply returns trolley.Head.position. Its OnToggleCameraClick calls levelController.OnTogleCamera, which toggles the camera around trolley.Head. Both names are typos. I am fixing them by renaming to GetTrolleyHeadPosition and OnToggleCamera. I am not adding correctly spelled aliases that forward to the old names, because keeping both would leave the misspelling in the API and split callers across two names.

Because these are public methods, renaming them breaks every call site. I have to update the call in OnToggleCameraClick and the definition in LevelController together. I also need to search the project for other callers of GetTroleleyHeadPoition, which probably sit in other scripts. Any inspector-wired UnityEvent that points at these methods by name would silently lose its target, so those need a look too. No test exercises pure renames. The check is that the project compiles and the camera toggle button still highlights, normalises or hides the same way as before.